The story playthrough test only covers dialog, a plain two-option choice, a variable change, an if branch and the scene end. Once-only options, action nodes and open-response choices are not tested through the running game at all. Once-only options have only a separate unit test that calls the choice-list helpers directly and never sees what the player sees. Please extend the playthrough so one story exercises all three the way a player meets them, and drop the direct unit test. A regression in any of these should then show up as a visible failure in play.

The playthrough in PlayTests builds a project with two scenes. In scene One, Sam says "Hello {name}", then a Choice offers Win (to node 3) or Lose (to node 4). Node 3 adds 5 to score, node 4 tests score > 3, and node 5 ends with a transition into scene Two, which shows "Score {score}". Clicking Win and waiting gives "Score 5". That path never touches a once-only option, an Action node or an open response. Once-only behaviour is covered only by OnceOnlyChoicesGoAfterTheirPick, which builds an IndexAndContent list and calls AvailableChoices and SetChoiceAsPicked directly. That test is about the helpers, not about what the dialog box offers after a pick.

I'd rather grow the one story than add more direct tests, so the whole chain runs: choice buttons, node jumps, the movement script and the response field. The first choice gets a third option, "Again", marked once, that jumps back to node 1. Win now goes to a new Action node 7, which moves Sam with the parameters '3' and '{score}'. Node 7 leads to a Choice node 8 with openResponseHuh set and variableToChange 'name', and node 8 continues to node 3, so the rest of the path stays as it is. Scene Two's line becomes "{name} scored {score}". That one line then checks that the typed answer reached the variable and carried across the scene change, together with the score.

The order of steps matters. Clicking Again must bring back "Hello Ada", because name is still Ada at that point. After Next, the choice has to come back without "Again". I assert the quoted text is gone from the whole Show output, so a leftover button anywhere fails the test.

Score is still 0 when the action runs, so '{score}' resolves to 0 and Sam should end at (3, 0, 0). This also checks that braces in action parameters are substituted. Movement probably takes several frames, so I wait 40 before checking the position. Then I type "Bea" into /DC/DialogBox/OpenResponse and click Next. The existing checks for "Later that day", the Kitchen background and the absence of "Too bad" should hold unchanged. After the 200 frames, the dialog should read "Bea scored 5".

The removed unit test had one subtle case: a pick is matched by target and text, because the entry on screen may be a different object from the one in the list. It checked that a pick with the same index but other text leaves the list alone. The playthrough doesn't pin that case on its own terms. It does pin the result that counts: clicking the shown "Again" button removes "Again" and keeps Win. The helper's matching rule can still change, as long as play behaves the same. I think that trade is right, so the direct test goes. I also need to check whether List or Linq imports in this file are still used by the other tests.

Another open question is whether the Action node ends by itself and moves on to node 8 once Sam arrives, or needs something to advance it. If the open response never appears, I'd look there first. Before relying on Assert.Empty(play.Host.Errors) at the end, I should confirm the open-response field is really named OpenResponse under the DialogBox, and that the "type" command works on it like on other input fields.